The test host cannot play or describe the card games correctly. A card whose collider has been switched off, such as a face-down card in G03 Make a pair, still takes clicks in the host, though in Unity it would not. The printed tree of the scene also leaves out a great deal. It skips TextMesh text and SpriteRenderer pictures. It does not show coloured text, and it does not show when a card is swelling or shrinking, as the pulsed cards in G15 do. It also lists objects scaled to nothing, which nobody can see. Tests and transcripts of these games need the host to behave and report the way a player would see the scene.

Right now TakesMouse treats any object that has a Collider or a Collider2D as clickable. It never checks whether that collider is enabled. The card games flip that switch to stop input: G03 turns the collider off on face-down cards. So the host lets a test click something that Unity would ignore. The fix is to fetch each collider and require `enabled` on whichever one exists. If neither is present, the result stays false, as before. I keep both the 3D and the 2D checks, because the new G03 and G04 card prefabs use BoxCollider2D.

Show prints only UI Text and Image, and buttons, and it filters out inactive objects. The card games draw with SpriteRenderer and probably with TextMesh, so their cards show up as bare names. I will add the TextMesh text when it is not empty, and the SpriteRenderer sprite name in the same "[image …]" form already used for Image, so transcripts read the same either way. For Text I add a colour tag, but only when the colour is not white; otherwise every existing line would gain noise and old expectations would break. The tag has at most two decimals and uses the invariant culture, so the output does not depend on the machine's locale.

Scale matters in two ways. An object whose local scale is zero in x or y is invisible, so I skip it and its children, just like an inactive object. For pulsing cards I print "[scale …]" only when localScale.x is more than 0.05 away from 1. Without that tolerance, tiny float drift would change the output from run to run. I read only x here, on the guess that the pulsed cards scale evenly.

The summary comment on Show needs to describe the new rules. Tests should pin a few things down. Clicking a G03 card while it is face down must do nothing. A sprite card must print its image name. A zero-scaled object must be missing from the output. Older scenes with white text and unit scale must print exactly as they did before.